The state dump lists each playing AudioSource by name only. That hides whether a sound is actually audible: a source playing at zero or near-zero volume looks the same as one playing at full volume. The "playing" line should also report each source's volume, so mistakes with fades or muting can be seen.

The dump in Program prints a set of lines via Show. The "playing" entry filters Engine.Active<AudioSource>() down to those where isPlaying is true and shows only a.name. Other lines already add a value next to the name. "slider" prints value with CultureInfo.InvariantCulture, and "bar" prints the mask width with the "0" format. So the obvious fit is to append a.volume to the name in the same invariant style. That way a machine with a comma as decimal separator does not change the output.

I will use plain ToString(CultureInfo.InvariantCulture) with no fixed format, as "slider" does, so small values like fades stay visible and are not rounded to zero. I will keep the isPlaying filter as it is. Anything that parses or compares this dump text will probably need a look, since each entry now reads "name at volume X".